The session-cleanup tests construct the scheduled worker through a helper that takes a mail-session caching flag. Every caller passes false, so the parameter serves no purpose and clutters each test. The helper should take no arguments and always build a worker with mail-session caching off. The tests should behave exactly as they do now.

The helper Worker(bool cacheMailSession) starts a ScheduledWorker with the test database connection for both connection arguments and passes the flag through as the constructor's last argument. The callers that clear out cache files and session rows both call Worker(false). I find no caller that passes true, so the parameter is dead weight that adds noise to every call.

I am dropping the parameter, having the helper pass false straight to the constructor, and updating the callers to call Worker() with no arguments. I am keeping the constructor's signature as it is. Changing it belongs to the ScheduledWorker class, and other code probably depends on it. Any callers elsewhere in this file that use the old signature also need updating, or the file will not compile. The behaviour of the tests does not change. They still run DoWork and StopService and then check the database and cache folder. No new test is needed, only confirmation that the existing ones still pass.